Registering and unregistering dynamic properties currently relies on the container or target object being cast at runtime, so a type that lacks dynamic-property support only fails with an InvalidCastException during use. These operations should be checked by the compiler and fail at build time instead.

Today every dynamic-property call in this wrapper, RegisterDynamic (both overloads) and UnregisterDynamic by MetaProperty or by name, casts m_Container to IDynamicPropertyRegistry first. The same cast appears in the routine that copies properties onto a target: it registers missing dynamic properties and unregisters ones the source no longer has. The declared type of m_Container and target probably does not expose these members. That leaves the requirement implicit, and a container without support only shows up as an InvalidCastException at runtime. I could switch to an `as` check and throw a clearer message, but that still fails late. I would rather have the declared types carry the registry members, so the calls bind directly and the casts go away.

That means the declared types elsewhere have to expose these members, which still needs a look. Every existing container and target implementation must then provide them. Callers relying on classes that never supported dynamic properties will stop compiling, and that is the intent. The comments about InvalidCastException and about the target needing to implement IDynamicPropertyRegistry will be stale and should be revisited. Tests should confirm that register and unregister through the wrapper reach the container. They should also check that the copy routine still adds missing dynamic properties to the target and removes ones absent from the source.